The daily login bonus adds points to the balance but leaves no entry in the point history. A new user who has just claimed the bonus sees only the welcome gift, so the rows do not add up to the balance. Each bonus should be listed as its own history row, newest first.

Right now the end-to-end test goes to MyPageScene, taps HistoryButton and checks that the first point history row, 00000, reads "Welcome gift" with "+50 pt". The login bonus is claimed earlier in the same flow, yet it leaves no trace in the history. The likely cause is that the bonus-granting path updates the balance without writing a history record, while the welcome gift does write one. I want the fix at the point where the bonus is granted, so that every grant writes its own entry. Building a synthetic row in the history view would drift out of sync with the balance.

The test should pin down the order and the text. Row 00000 should be the newer "Login bonus: 5 points" at "+5 pt", and row 00001 should be "Welcome gift" at "+50 pt", which together make the 55 pt balance. The reason label format needs to match whatever the grant code writes. The heart history tab keeps its "Welcome gift" first row, so the bonus should touch only the point history.